Several tests temporarily change environment variables such as PATH, PUREREF_STUB_LOG and XDG_DATA_HOME. Each one repeats the same save, set, try/finally and restore code by hand. This is noisy and easy to get wrong. The tests should set and restore these variables in one consistent, hard-to-misuse way.

In the PureRef window test I save PATH, put the repo's stubs folder in front of it, and set PUREREF_STUB_LOG. In a finally block I put PATH back and set PUREREF_STUB_LOG to null. Setting it to null is slightly wrong: if the variable already had a value before the test, that value is lost instead of restored. The platform and image-job tests repeat the same pattern. A small disposable helper in the shared test support removes the repetition. It records the old value when it is created and restores that value on Dispose. A second factory puts a folder first on PATH. With it, the test becomes two nested using statements around the command call, and the restore happens even if the command throws.

I keep the block form here rather than `using var`. The status-bar assertion comes after the command runs, and the variables should be restored by then, just as the finally block does now. The behaviour to protect is unchanged: the command finds the stub ahead of the machine's pureref, the stub writes to the log, and the status text reads "Opened 2 image(s) in PureRef".